There is no test today for how an IR mailing address is validated. A specified address has to be a complete, valid address. When the return says to use the registered office, no address is needed. This behaviour should be pinned down so that it cannot change unnoticed.

The test class already checks addresses on things like the incorporation cover letter, for example with inco.CoverLetter.Address.IsValid(). Nothing covers JCESCIRMailingAddress, which probably ties its validity to its MailingChoice. I am inferring the intended rule from the domain. With AddressAsSpecified, the Address must be a real, filled-in address. With SameAsRegisteredOffice, the Address should not matter at all. I still need to look at the model's IsValid to confirm it really branches on the choice and does not always validate Address.

I will add one fact with three cases. A specified choice with the existing Address() helper should pass. A specified choice with an empty JCESCIncoAddress should fail. The registered-office choice with no Address set should pass. That last case also guards against a null reference when Address is left unset. No production code needs to change unless IsValid turns out not to follow this rule.